The world walk-through test goes from the hub into the field and back, but it never checks the field's teleporter. If stepping onto it stopped moving the player to its destination, or started throwing errors, nothing would catch that. The test should cover it.

Right now the test takes the field portal into the field and asserts that the zone type is Field. It then walks straight into the WorldPortalWaypoint and returns to the hub. The Teleporter in the field scene sits between those steps but is never touched, so a break in its behaviour would go unnoticed. I'll slot a check in at that point, while the player is already in the field.

I find the teleporter with InScene<Teleporter> and walk the player into it. The teleporter probably ignores contact for a short start-up window after the scene loads, so I advance about 70 frames with Play.Frames first. Otherwise the walk-in could land inside that buffer and fail for the wrong reason. The assertion compares the player's position to the private _teleportPoint transform, which I read through Play.Field, so the test pins down the actual destination and not just "the player moved". I also assert that StandIn.Errors has no stack trace mentioning "Teleporter.", so a silent exception also fails the test. The waypoint walk afterwards has to work from the teleport point, which is worth confirming.